After Replay, the reloaded scene starts with the round running, but the main menu stays in place and the tutorial stays active. Its hints may also show, because the tutorial clock is already past their times. A replayed round should be handed over at once, as at the tutorial's end: menu moved away, tutorial and hints hidden, gameplay music on.

Replay.Start already detects a replay-loaded scene, since Base_1.gameEnd is false there, and sets replayPressed. Nothing tells Main_Menu to finish, though, so the menu stays at y 0 and Tutorial stays active. Main_Menu's playTutorial flag is probably the cleanest lever. The tutorial clock is already past its end, so setting the flag should make Main_Menu's next Update do the usual hand-over. That covers moving the menu, the music and the gradient, and I don't have to copy that logic into Replay. Replay needs a mainMenu reference, which the scene wiring has to set.

The hints are driven by their own Tutorial7/Tutorial8 components. Rather than guard each one, I'll parent every "Hint " object under the tutorial, so hiding it hides them. Host.Display must then filter on activeInHierarchy instead of activeSelf. The test should pin down three things after a 2-second wait: y is 100, Tutorial is inactive, and no "Hint" appears in the display.